The graph control's code uses names that give no clue to their purpose. The private field holding the point where the help tooltip appears is called `git`. In the language-change routine, the loop variable is called `my`, and the code takes a separate cast copy of it only to call one method. New contributors have to trace every use to understand these. I want the names to say what they hold and the loop to read directly, with no change in behaviour.

Today `git` is a private Point. The constructor sets it to (100, 100), the resize handler moves it to the centre of `graphChart`, and the help handler passes it to `graphInfoTool.Show` with a 5000 ms timeout. The existing comment already calls it the tooltip anchor, so the name is the only thing hiding its meaning. I'll rename it `tooltipPoint` and update all three uses. It is private, so other files probably don't reference it, though a quick project-wide search is worth doing to be sure. I'm not touching the neighbouring public fields `nacist` and `zmena`, because other code may depend on them.

In the language loop, `my` becomes `control`. The `as` cast into a temporary `gn` is redundant: the `is graphInfo` test has already passed, so a direct cast followed by `change_language(konstanty.language)` does the same job. I'm keeping the `is` check and the plain cast rather than switching to a pattern-matching form. The C# language version the project targets is unclear, and the plain form compiles everywhere. The per-iteration `ComponentResourceManager` and the surrounding try block stay as they are, since changing them isn't the goal here.

There are no edge cases beyond confirming behaviour is identical. A test, or a manual check, should confirm two things. The help tooltip still appears at (100, 100) before any resize and at the chart centre afterwards. Switching languages still updates the text of the `graphInfo` children.